The donate-event popup no longer fits the project's current UI and notification code. It still calls the older helpers for hiding the results panel, drawing helper item buttons, drawing heart images, raising the reward notification and closing itself. We want the popup to work the same way through the current APIs. The results panel stays hidden until a donation completes, and each helper offered gets a button with its item. Picked hearts show for ticket items, and a reward notification appears only when the donation returns items. The popup closes after a donation and when a room loads.

The popup's setup hides `_results` by calling `PlayEnterAnimation(false)`. Each ticket, success and donate helper gets a button built from `UIItemView.Instantiate(helper.RewardConfigGroup, false)`. Hearts are built with `new UIImage(AssetOriginType.Asset, ...)`. A completed donation calls `NotifsManager.Instance.NotifyCustom`, and both the donation handler and `OnRoomChanged` call a bare `Close(this)`. These are the older ways of doing these things. The rest of the project now uses the current image, item card, notification and popup APIs, and the collectible and order types the popup reads from are being extended to match. So I am moving the popup over rather than keeping the old helpers alive for this one screen.

The changes are small, one call at a time. The results panel is hidden with `Display(false)`. That also drops the oddity of calling an enter animation just to hide something. Each helper button gets `UIItemCard.Instantiate(helper, null)`, which takes the collectible itself rather than only its `RewardConfigGroup` string. The button still owns the click that calls `Donate` with `ToDonateHelperType()`, `order.ItemId` and `trackMinAmount`. I am not sure what the second argument of the card is for, and I pass null because the button already handles the click. I should check that the card doesn't add its own click handling as well. Hearts use `UIImage.Instantiate`, with the same `{0}_heart_picked` source built from `RewardConfigGroup`, and I keep `shouldDispose: false` to carry over the old `false`. That mapping is my reading of the old argument and still needs a look. The reward notification goes through `Highrise.Notifications.NotificationManager.Instance.Queue` with a `GameItemToast` holding `CustomNotificationItems`. Closing goes through `UIPopup.Close(this)` explicitly.

The edge cases stay as they are now. The guard keeps both a null and an empty `CustomNotificationItems` from queueing an empty toast. Hearts are still made only for items whose `CollectibleType` is `Ticket`, and the gift class is added only when `isBonus` is set. `OnRoomChanged` still closes the popup, because the order belongs to the room being left.

A test should cover a few things. When the popup opens, the results panel is hidden and there is one button per helper that is present. Pressing a button donates on the track with the matching helper type and the track's minimum amount. A result with notification items queues exactly one toast, and a result with null or empty items queues none. The popup closes after a donation and when a room loads.